The fund plan-versus-actual account page carries small clutter that makes it harder to read and maintain. Several locals are declared on one line and assigned on the next, with nothing in between that needs the split. The column header setup for the three grids does this, as do the query argument array and the print-buffer table in both print handlers. DataColumn.ColumnName is also passed through a redundant ToString() call even though it is already a string. Please tidy these spots so the code reads directly. Behaviour, output and the printed reports must stay exactly the same.

This is a readability cleanup with no intended change in behaviour. In InitGrid1 and InitGrid2, `colHeads` is declared as a bare `string[]`. It is then filled with the localized "자금과목" header and an empty string after the grid's SetStart call. InitGrid3 does the same thing with its five headers (item, plan, actual, difference, remark). The query method declares `object[] Args` and builds it on the next line. The print Init branch and the per-page print branch each declare `DataTable dt = null` and then assign `m_printBuf[tabControlExt1.SelectedIndex]` straight after.

Each of these pairs can become one declaration with an initializer. I need to check that no statement between the declaration and the assignment reads or depends on the variable. In InitGrid1 and InitGrid2, SetStart sits between them. It uses the grid, not `colHeads`, so moving the declaration down to the assignment changes nothing. In the print Init branch there are only comments between `dt = null` and the assignment, so the null initial value is never observed. That keeps the null-for-an-unqueried-tab behaviour unchanged. The existing comment notes that OnToolBarPrint only starts printing when the grid has rows, so I leave it alone. The `Args` array sits inside the try block either way, so exception handling is unaffected.

The second kind of noise is `dt.Columns[i + 1].ColumnName.ToString()` in the loop that builds period headers. ColumnName is already a string, so ToString() returns the same value. Dropping it changes neither the Substring calls nor the keys passed to SetColStyle and SetFooter. One subtle point: if ColumnName could ever be null, ToString() would throw a NullReferenceException, and so would Substring on null. DataColumn normally keeps ColumnName non-null anyway. The daily branch's comment says a name shorter than four characters throws and the catch reports it. That stays true, because Substring(0, 2) and Substring(2, 2) are untouched and so are Substring(0, 4) and Substring(4, 2) in the monthly branch.

I considered going further, for example by hoisting the repeated `IGlobal.GlobalConfig.CApplication.Language` lookups or the LangUtil calls into a helper. That would widen the change and touch many more lines. It would also risk small differences if the language setting could change mid-call. The request is a narrow tidy-up, so I keep to the merged declarations and the dropped ToString() calls. The comments and the order of statements around them stay exactly as they are.

No other file needs to change. These are local variables, and the grid APIs see identical arguments. I should still compile the project to confirm that no second `dt` in an enclosing scope clashes with the new declarations. The old code already declared `dt` in the same places, so a clash is unlikely.

Testing should pin down that behaviour is identical. The header captions for grids 1 to 3 should stay the same. The period headers in daily and monthly mode, such as "0315" and "202403", should still come out with the same month/day and year/month text. Column styles and footer sums should still bind to the same column names. A too-short daily column name should still be reported through the catch, and printing on each tab should produce the same titles and page layout as before.